The annotation code tests enum bits with bare numeric masks: `& 0xf` on HitState to pick a cursor, and `& 1` on reader.Style to decide whether missing persisted values should be reset. These are opaque and fragile. Each check should state the flag it means, so readers can follow it and it stays correct if the enum values change.

Today the cursor lookup casts HitState to int and masks with 0xf to index dmCursors. It does this in two places, once on the annotation-hit path and once before the Locked check. The Load routine casts reader.Style to int and tests the low bit (mask 1) to set useDefaultValue. Neither literal says what it stands for. The low nibble of HitFlag is evidently the cursor index. The low Style bit is the "node" persistence style. HitFlag.Cursor and PersistStyles.Node name exactly those bits, so I mask with them directly instead of with numbers.

Behaviour must not change. I need to confirm that HitFlag.Cursor equals 0xf and PersistStyles.Node equals 1. Otherwise the cursor index or the default-reset decision shifts. The same `& 1` idiom sits in other Load methods, some cast through IPersistBase first. Those should switch to the named flag too. A test should check that each HitState still picks the same cursor, and that a non-node load still resets missing properties.